Arrow-key nudging of selected objects on the design surface does not work reliably from the real keyboard. The move happens when the framework merely asks whether an arrow is an input key, so a single press may move the selection the wrong number of times. Each arrow press with something selected should move the selection exactly one unit in that direction.

Right now `IsInputKey` does the nudging itself. With a selection, it switches on the key, shifts the selected objects by `amount` (1), invalidates, and returns true. With no selection, or a non-arrow key, it falls back to the base. But `IsInputKey` is a query: the framework may call it any number of times per keystroke, or at different points, depending on the platform. A side effect there cannot be tied to one press. The existing test called `IsInputKey` directly.

So I keep `IsInputKey` pure. It returns true for Up, Down, Left and Right while `SelectedObjects` is non-empty, and defers to the base otherwise. The movement goes into a private `Nudge` helper called from `OnKeyDown` before `base.OnKeyDown`. `Nudge` returns early with no selection, and its default branch now just returns without invalidating. The tests need real key events through XTest rather than a direct `IsInputKey` call. Pressing Right twice and Up once should land the button at one unit per press, which pins down that nothing is doubled.